The daily reward item decides whether a day's reward is complete by comparing the step against hard-coded integers. That breaks silently if the step enum gets reordered or new values are added. The completion check should follow the enum's declared order.

For each day index from 1 to 5, the switch compares `step` with the matching Progress and Ready values. It then sets `complete` by casting `step` to int and comparing it against 2, 4, 6, 8 or 10. That only works if each StepNReady sits at exactly that integer, and nothing in this code enforces it. If someone inserts a new enum member or renumbers the enum, the "complete" flag moves without any compiler warning. The enum's layout could change, which is a reason to remove the coupling now.

I compare `step > UserDailyReward.Step.StepNReady` directly. C# enums support ordinal comparison without a cast, and this states the intent: a day is complete once the step has moved past that day's Ready state. I keep the existing progress and ready checks. A test should walk through every enum value and assert that exactly one of progress, ready or complete holds for each day, or none for days not yet reached. It should also confirm that the value after Step5Ready counts as complete for day 5.